The run-start values read as Begin, continue and revive, which does not say clearly what each kind of start means. I want the start types named New, Retry and Revive, matching the documented meanings: a new level, a retry of the same layout, and a revive mid-level. The layout component has to behave exactly as before under the new names.

In this component, HandleNewRun returns early unless StartType equals RunStartType.Begin. So only a fresh run picks a new colour scheme and layout template. Revive and continue starts reuse the ColorScheme and LayoutTemplate from the last Begin. InitializeForRun's summary also says the template is rebuilt only on Begin. Once the enum is renamed to New, Retry and Revive, the Begin reference no longer compiles. The comments also need to say New and retry to match the enum's own description.

I'm keeping the logic as is and only swapping the name: the guard compares against New. A plain rename is less risky than changing the guard to test for Retry or Revive, since any start value other than New still skips the rebuild. Other places that set or compare StartType probably use Begin or a "continue" value too, so I need to search the project for them. A test should check that a New start replaces ColorScheme and LayoutTemplate, and that Retry and Revive leave both unchanged.